Anyone using FloorsManager to add a floor, get the last floor or remove the last floor has to look up the current screen id and pass it in every time. I want simple calls for these three operations that act on whichever screen is currently active, so callers stop repeating that lookup.

Right now removeLastFloor, getLastFloor and addFloor only take an explicit screen id. That means every caller first reads ScreenManager.getInstance().screenId and then passes it along. Since almost every use is about the current screen, that is boilerplate repeated at each call site. I'll add parameterless overloads for removeLastFloor and getLastFloor, plus an addFloor that takes only the floor. Each one just forwards to the existing id-based method with the current screen id.

I'm keeping the screen-id versions rather than replacing them, because some code probably still needs to reach a screen other than the active one. Forwarding also means the existing guards stay in one place, such as getLastFloor returning null when the id is past mFloors.Count. Callers that repeat the lookup can be switched over. A test should check that each new overload gives the same result as calling the id version with ScreenManager's current screenId.